While drawing with the highlighter pen, the live stroke darkens and looks uneven as it grows, because the translucent ink stacks on itself. It should look uniformly translucent while being drawn, just as it does once finished. Pressure-pen strokes must keep drawing as they do now.

Each time a live point arrives after the first, the element adds a new visual to canvas.WAVisualHost.Children. For the pressure pen, RenderStrokeSegment_EvritraPressure draws only the new segment, so appending is correct. For the highlighter, RenderStrokeSegment_WindowsBezier(canvas) probably draws a Bezier curve through every point gathered so far in m_renderingLiveStrokePoints. Appending it leaves all the earlier curves underneath. Translucent layers compound, so the start of the stroke gets darker with every point.

The fix is to remove this element's existing visuals with base.Remove(canvas) before adding the fresh curve, and only when DoesStrokeUseHighlighterPen is true. I still need to confirm that the curve's visual is recorded where GraphicElement.Remove will find it. The first point adds nothing, so there is nothing to remove. The new com.evritra.utilities import probably clashes with Pen, so I alias Pen to System.Windows.Media.Pen. A test should check that a highlighter stroke with several points leaves exactly one visual in WAVisualHost, while a pressure stroke adds one visual per segment.